The review package no longer builds against the current Visual Studio SDK and its own types. Several names in the code that compares files are ambiguous or no longer exist. When a reviewer asks to compare two revisions with Visual Studio's built-in diff, the code looks up the diff service by a hard-coded GUID and calls a method by name on whatever object comes back, which is fragile. The project should compile cleanly. The built-in comparison should open reliably in the VS diff window. Code Compare should receive both file paths correctly, so reviewers can see changes again.

Right now the comparison entry point branches on `DiffToolOptions.ComparerType.VisualStudio`, but the comparer enum now names the built-in choice `Internal`. The check has to use that name, together with the existing rule that Code Compare on VS 17+ also goes through the internal path. `CompareFiles` refers to `Resources.CodeComparisonWindowCaption` and `Resources.EmptyFileTitle`. With `Devart.ReviewAssistant.Resources` now a namespace that other files import, a bare `Resources` is ambiguous, so I qualify it as `Properties.Resources`. That matches how the other files fix their own clashes, such as `EnvDTE.Properties`.

The real behavioural problem is the last step of `CompareFiles`. It fetches a service through the literal GUID "0b0aa732-…". It then calls `package.GetType().GetMethod("CompareFiles")` on the returned object. For a COM object that runtime type is usually an RCW or an internal class, so a name lookup like that can easily come back null and throw. I would rather take the GUID from `typeof(SVsDifferenceService).GUID`. I then take the `MethodInfo` from the `IVsDifferenceService` interface itself (`OpenComparisonWindow2`) and invoke it on the service. Invoking through the interface's method works on the COM object without depending on its concrete type. Casting and calling directly would be cleaner still. But `OleArgs` is already built as an object array, and keeping `Invoke` changes less. The trailing `50u` is the options bitmask: DetectBinaryFiles | LeftFileIsTemporary | RightFileIsTemporary. The comment calling it DLG_LARGE is wrong, and I correct it. One thing still needs a look: whether the order and count of the `OleArgs` entries match the `OpenComparisonWindow2` signature. With reflection, a mismatch only shows up at run time.

For the external Code Compare path, the argument template uses `_ORIGINAL_ _MODIFIED_` tokens. I switch it to `{0} {1}`. The code that launches the process probably formats the template with the two paths now. I still need to confirm that, and also confirm that user-configured third-party argument strings follow the same convention. Otherwise custom tools will receive literal braces.

A test should pin down four things. With the comparer set to Internal, the VS diff window opens for two temp files. With Code Compare chosen on VS 2022, the same internal route is taken. The Code Compare command line contains both real paths followed by either `/vsIpc …` or `/closesession`. A missing revision gets a temp file titled with `EmptyFileTitle`.